The login check in the TOPDesk datasource mixes fully qualified names like System.Convert, System.Text.Encoding and System.Net.HttpWebResponse with short names like HttpStatusCode. This makes it inconsistent and harder to read. Behaviour must stay exactly the same.

The login method builds a GET request with redirects disabled. It Base64-encodes UserName and Password as ISO-8859-1 for a Basic Authorization header, casts the response, and treats HttpStatusCode.Found as a failed login. Only the header encoding and the response cast spell out full namespaces. HttpStatusCode is already written short, so System.Net is probably imported at the top of the file. This is purely a readability cleanup. I will use the short names Convert, Encoding and HttpWebResponse.

Before dropping the prefixes, I still need to check the using directives. System.Text and System itself must be imported, or the short names won't resolve. I also need to make sure no local type named Encoding or Convert would shadow them. Nothing in the logic changes, including the encoding and the exception text. A test only has to confirm that the Authorization header value is identical and that a 302 response still throws "Unable to log in".